The prize list grid only works for exactly 20 prizes. If the list holds fewer, setup breaks. If it holds more, cells past the twentieth never respond to a tap. The grid should handle any number of prizes: show the owned count out of the real total, and let every cell, including the last, select its prize.

Right now AllPrizeCanvasController wires its buttons with twenty hard-coded AddListener calls, one literal index each, from btns[0] through btns[19]. With 18 prizes there are probably not enough cells, so reaching btns[18] fails. With 21, the last cell gets no listener at all. I'll replace these calls with a loop up to max. Each iteration copies i into a local before the lambda captures it. Without that copy, every closure would share the loop variable and call ButtonTapped with the final value. I still need to check that max matches the prize count and the number of cells built earlier in the method.

The test should pin down both sides of 20, so I'll use 18 and 21. I'll trim or pad prizeitems to that count, with the owned prize (id 1) moved to the last slot. Then I'll check that the Comp text reads "(1/count)" and that invoking the last cell's onClick selects id 1.